The product "genus" groups returned by StoreData come up empty or wrong for categories outside 品类. Homepage groups such as 金特色 or 金料 are not product categories, so asking for their products by CategoryId finds nothing, and those groups vanish from the homepage. Each group should list its own latest products, filtered by whatever field that kind of category actually maps to on a product.

Today the loop over categoryData builds each group's product query with a fixed ProductSearch whose CategoryId list holds the category's id and whose Platform is 1. That only works when the category really is a product category. For a 金特色 entry the matching product field is ClassificationId (and for others probably GoldTypeItemId or TagItemId). So the ProductList call returns nothing, and the IsNotEmptyList check then drops the group. Each category already carries a SearchCategoryKey naming the search field it maps to, so I'll use that.

Rather than a switch that sets one of four typed properties, I'll build a JObject holding Platform = 1 plus the field named by SearchCategoryKey, set to a one-item array of the category's id. I then turn it into a ProductSearch with ToObject. That keeps the mapping in the category data and means a new key needs no code change, as long as the key matches a ProductSearch property name and that property is a list. When SearchCategoryKey is empty I fall back to CategoryId, so existing 品类 entries behave as before. Paging and sort stay the same. The summary comment should also say that the groups are the homepage categories. A test should check that a 金特色 group such as 足金 returns its ring products, and that a plain 品类 still works.